The field that gates the Facebook login prompt in `FacebookManager` is named as if it controlled daily awards. The flag only holds the login message back until the current menu allows it to appear, so the name misleads anyone reading or changing this code. Rename it to describe what it actually controls, with no change in behaviour.

`ShowFacebookLoginMessage` sets the boolean `stopDailyAwards` to true and starts the `ShowLogIn` coroutine. That coroutine loops while the flag is true. Each pass checks `MenuMenager.CurrentMenu` and whether `MaterialMenager.listForGenerateTextures` still has entries. On blocking menus such as GameSettings, Load, TextShare, Alert, SharePicture or MainMenu, or while textures are still being generated, it keeps the flag true. Otherwise it invokes `SetStopDailyRewords` after 0.2 seconds, which clears the flag. Nothing in this flow involves daily awards, so the name is simply wrong. I'm renaming it to `waitToShowLogIn` everywhere it is read or written: the field, the assignment in `ShowFacebookLoginMessage`, the loop condition and the set inside it, and the clear in `SetStopDailyRewords`.

The flag is private, so nothing outside the class should break. It is still worth a quick search to make sure no other code refers to the old name. I'll leave `SetStopDailyRewords` as it is, misspelling included. It is public and is called by string through `Invoke`, and other scripts or inspector events may bind to it by name, so renaming it could break things silently. A check only needs to confirm that the login prompt still waits on the listed menus and still appears afterwards.